The helper methods that move downloaded configuration data through the temp directory have parameters and locals with misleading names. DownloadTempCopy takes a "FolderName" and DownloadTemp and ReadeDownloadTemp take a "tempFolderName", and the reader builds a "FolderPath". In every case the value is a file name or a file path, never a folder. Anyone reading or changing this code could think a directory is being created or copied. The names should say they are files, with nothing else about how the methods work changing.

Today DownloadTemp writes a byte array to a file in the temp directory, opened with FileMode.Create so an older file of the same name is replaced. DownloadTempCopy copies that same-named file from the temp directory into the selected family directory and overwrites any file already there. ReadeDownloadTemp combines the temp path with the name and, depending on the FileTypeEnum, hands the path to ReadTerminalConfig, ReadNetworkConfig or ReadContactOutputConfig. Any other mode reads nothing. In all three methods the string is the name of a single file, yet it is called FolderName or tempFolderName, and the combined path is called FolderPath. File.Copy and the FileStream constructor both expect file paths, so the names disagree with the calls they feed.

The fix is a pure rename: fileName in DownloadTempCopy, tempFileName in the other two, and filePath for the combined path. I am also moving to camelCase, since FolderName and FolderPath started with a capital letter unlike ordinary parameters and locals. I could leave the locals alone and rename only the parameters, but then the reader method would still pass a "FolderPath" to the config readers. I could also add an XML param doc instead of renaming, but a comment would not fix the name at the call sites inside the body. A rename is the smallest honest fix. TargetPath keeps its name because it already says what it is.

These are private methods and the arguments are positional, so callers inside the class should compile unchanged. I still need to check that no caller uses named arguments such as FolderName:, because those would break. The same naming cleanup is going on in neighbouring forms, such as address and unitId in the firmware version read and previousMode and controlType in the write dialog, so this fits with that work. Behaviour must not change. The overwrite flag on File.Copy, FileMode.Create, and the "only these three modes" branch in the reader all stay as they are.

A test does not need new cases. The existing download-and-read flow should still write the temp file, copy it to the family directory with overwrite, and load the right config for the Terminal, Network and Control modes. A build plus one manual download of each type would confirm that nothing moved.